The random-number generator program is moving from "005_RandomGenerate" to plain "RandomGenerate", and its variable names are unclear. The tests that run it still use the old program name, so they would stop finding the program after the move. The tests should launch it by its new name and keep checking the same behaviour.

The test class launches the generator with Run.Program("005_RandomGenerate", dir) in two places. The first is the test that reads RandNums.txt and asserts there are 100000 values, each in [0, 1). The second copies that file to RandNums2.txt for the 006_finalCode branch-and-cut run. The program is being relocated under the name RandomGenerate. Inside it, ooo becomes random and tmp becomes sum, but the output file, the count and the printed mean stay the same. So only the name passed to Run.Program needs to change, and none of the assertions do. I also rename BranchAndCutFromRandomNumbersOf005 so it no longer refers to the dropped numeric prefix.

I leave the "006_finalCode" reference alone because that program is not moving. How Run.Program maps a name to an executable or project probably needs a look, to confirm that "RandomGenerate" resolves after the move. The existing tests already cover the generator's behaviour: 100000 lines, each value in [0, 1), and the mean line in the output.